The default cat pilot is labelled "Shooty Cat" wherever the game shows its name: the pilot carousel, the character detail screen and the share panel. Its proper display name is "Tabby Cat". Players should see that name on every one of those screens, so the game matches the name the pilot is meant to have.

Today the pilot tests expect "text: Shooty Cat" in three places. It shows in the carousel page before the second [CarouselEventDrop]. It shows on the normal (unlocked) pilot next to the locked gold one. It shows on the [CharacterDetailButtons] screen after moving from character select. The share test also expects it under [CarouselSharePanel]. The selected character's id is goodguy_cat_shooty, and the label probably comes from the shown-name lookup for that id, not from the id itself. So I intend to correct the name where it is looked up, probably the localization string for that character, and leave the id untouched. Renaming the id would break saves that store "character selected":"goodguy_cat_shooty".

The test expectations then move to "Tabby Cat" in each place. The surrounding structure stays the same: "2/8" on both carousel pages, PlayButton, and Starter Pack after the drop. The important case is the split around the second drop. The after-part must still not contain "text: Tabby Cat", so the rename must not leak onto the Starter Pack page. I also need to check for other languages or any other spot where "Shooty Cat" is hard-coded, so no screen keeps the old label.